The sync settings wizard no longer builds against the interop classes. The destination profile type enum now calls the catch-all "all other files" profile Default, and the code that tests, tests and the rest of the wizard use that name. The wizard's category page still refers to it by an older name. The category page should build again and behave exactly as before for the "All Files" category: same title, icon, target-path note and explanatory note, no editable extension list, and the same match-everything filter. This matters because the category is how users route every file that no other category covers.

The category page switches on SyncDestinationConfiguration.ProfileType in several places. The title getter returns "All Files" for the catch-all case, and the image getter returns settings_128x128.png for it. The extension-editability property returns false for it, because that category takes whatever the other categories don't. The target-path note and the not-changeable-extensions note each have text for it. The defaults routine sets tempDefaultExtensions to ".*" and m_sAllowedFilesRegEx to ".*\\.(.*)$" for it. All of these refer to the catch-all member as CUSTOMIZED_OWN_FILE. The interop enum names it Default (value 4) and documents it as the profile tried after every other one, so none of these references resolve.

The fix is to rename the member in each of those places to ProfileType.Default and change nothing else. I could add an alias member to the enum so the old name keeps working. But the enum's own comment says the names are written to the config file, and two names for one value would make it unclear which name gets written. It is cleaner to follow the enum as it is declared. For the same reason I won't compare against the raw value 4 anywhere. That would hide the meaning and break quietly if the values ever shift.

Every check here is either a switch case or an equality test on CategoryType, so a straight rename keeps the logic identical. The default branches stay untouched and still catch anything unlisted. One edge worth keeping in mind is the regex comment in the defaults routine. It says the value is overwritten later by the joined extension list, and that ".*" gives the same ".*\.(.*)$". That still holds, since the extension list is unchanged. Whether configuration files saved earlier with the old name still load is a question for the native and serialization side, and it probably deserves a separate look. It is not something this page decides.

Other wizard code needs the same treatment. The configuration summary list builds its design-time items with the picture and music profile types. It must use Images and Music instead of the older RECOGNIZED_PICTURES and RECOGNIZED_MUSIC names. I should search the rest of the project for any remaining old member names, including XAML bindings or converters that might reference them as strings. Those would fail at runtime rather than at build time.

For tests, the engine tests already build a configuration with ProfileType.Default for "other" files next to an Images profile. They pin down that the catch-all routes non-image files to its own folder. On the wizard side, a test should confirm that a category page set to Default reports the "All Files" title and refuses editable extensions. It should also confirm that its defaults produce the ".*\.(.*)$" filter, so any future rename that misses a case shows up as a wrong title or an editable list.